In the RS232 command code, two warning paths build a localized message: one for when the wall is in standby and the command isn't supported, the other for when no successful connection to the display exists. Both keep the dialog text in a local variable named `tp`, a cryptic name that says nothing about what it holds. It sits right next to a clearly named `title`. I'd like the text variable given a descriptive name in both places, so that anyone reading or translating these branches can see at once what is being shown. Behaviour must not change at all.

Right now both warning paths follow the same pattern. They declare `title` with "警告" and a local `tp` with the Chinese default text. Then they check `ViewModel.MainViewInfo.SoftLanguage` against 1, 2 and 3 and swap in English, French or Traditional Chinese text. Last, they pass `title` and `tp` to `DialogManager.ShowMessageAsync` through `Dispatcher.Invoke` on `metoWindow`. The standby path sets the text before the title in its language-1 branch. The connection-failure path sets the title first. In both paths `tp` is simply the dialog body. Nothing about the name tells a reader that, and next to `title` it reads like an abbreviation someone has to decode.

The fix is a pure rename to `message` in both scopes. That name matches the parameter role in `ShowMessageAsync`, whose arguments after the window are the title and then the message. It pairs naturally with `title`. I considered factoring the repeated language switch into a shared helper that returns a title and message pair. The two blocks clearly duplicate each other's structure, so it is tempting. I'm not doing it, because the request is about readability of the name, and a refactor would widen the change. It would also risk subtle differences, such as which branch assigns the title first, or the mixed indentation around the third `if` in the standby block. I leave that indentation as it is. Each block declares its own local, so renaming one cannot collide with the other. I should still check that no other `message` identifier sits in either enclosing scope, such as a parameter or an outer local, because C# would reject the shadowing at compile time.

The string literals must stay byte-for-byte identical. That includes the existing typos and oddities: "stanby", "is not support", "Le op ?ration", and the leading space before the French and Traditional Chinese assignments in the second block. Correcting those is a separate, user-visible change. The dialog settings also stay as they are: `FirstAuxiliaryButtonText` "确定", the theme colour scheme, and font size 20. So do the comment about `Invoke` returning at the first await and the `Splice_Display` follow-up after the standby warning. The connection block still returns false after showing the dialog, and the method still returns true otherwise.

Since `tp` was only ever a local in these two scopes, nothing outside them refers to it. No other file needs to change. Within each block I have to replace every use: the four assignments and the one argument to `ShowMessageAsync`. Any missed one would fail to compile.

For testing, the compiler is the main guard. It should build cleanly with no new warnings about unused or shadowed variables. Behaviourally, a quick manual check is enough. With `SoftLanguage` set to each of 0 through 3, triggering a command while the wall is in standby, or while disconnected, should show exactly the same title and body text as before. Splice_Display handling after the standby warning should be unaffected. If there is any automated coverage of these dialogs, it should pass unchanged, because the strings themselves do not move.